Generating a PDF for the same note a second time in one session fails. The file from the first run stays locked, so the new PDF can't be written and the user is stuck until the program restarts. Repeated generation should work every time.

Right now GeneracionPDF passes an inline FileStream, opened with FileShare.None, straight into PdfWriter.GetInstance and never keeps a reference to it. The library, iTextSharp.LGPLv2.Core, leaves that stream open after document.Close(), so the handle outlives the method. The next attempt to open the same path with FileShare.None then fails and ends up in the Catch, as if a viewer were holding the file. The fix is to keep the stream in a local, salida, and close it explicitly once document.Close() is done. I'm not relying on a library setting to close the underlying stream because I can't be sure this port honours it. Utilidades has the same pattern for grafico.pdf and needs the identical treatment.

The Catch path still closes the document before deleting the partial file. It probably also needs a look, since the stream may still be open there. A test should generate the same PDF twice in a row and then check that the file's text contains the expected fields. Under Mono the viewer launch throws Win32Exception, and the test should tolerate that.